On the customer details form, the memo box currently triggers a full spell-check dialog when the user leaves it, which interrupts data entry. Leaving the memo box should not open a dialog. Instead, a misspelled memo should be flagged inline by showing its text in the spell checker's underline colour. The explicit spell-check button for the notes box should keep working as it does now.

The customer test walks through the details form. It queues a ChangeWord dialog handler, sets notesbox to "Prefers emial." and clicks spellnoteBut, which corrects it to "Prefers email.". It then queues a second ChangeWord handler, enters memoBox, types "Ring teh shop" and raises OnLeave. The expected "Ring the shop" shows that leaving the memo box currently runs the interactive spell dialog and fixes the text. I want the leave path to stop prompting, so the test has to change with it. The second queued ChangeWord handler goes, because no dialog should appear, and so does the explicit OnLeave raise. The notes-box flow stays untouched, with its handler and button click kept as they are.

What the test should pin down is the inline result: once the misspelled text is in memoBox, its ForeColor should equal C1Spell1.UnderlineColor. The memo text keeps its typo, so the recorded entry becomes "Prefers email. True". I am not raising OnLeave any more. That suggests the colour check probably runs as the text changes or when focus moves, rather than only on leave. The form code still needs a look to confirm where that check is hooked, and that a correctly spelled memo goes back to the normal colour.